When the printer reports a general printer error, the status page shows the "printer error" text but does not treat it as an error the way it does for offline or temperature-out states. A printer that is in an error state should be flagged as an error on this page, not passed over as if it were a normal condition. Separately, the status and printer ID queries on the polling timer tell the printer driver that the reply buffer is larger than it should be; those calls need to report a size that matches the buffer actually passed.

The status text function maps each `ZMPrinterStatus` value to a resource string, and for two of them, `ZM_STATUS_OFFLINE` and the temperature-out case, it also sets `bError` to 1. `ZM_STATUS_PRINTER_ERROR` only returns `IDS_STATUS_PRINTERERROR` and leaves `bError` at 0, and the comment by the offline case even records that PRINTER_ERROR is left out. A printer error is plainly an error, so it should get the same `bError = 1` as offline. I will set it in that case and update the comment so it names OFFLINE, TEMPOUT and PRINTER_ERROR as the states that set the flag. Whatever reads `bError` afterwards probably styles or reacts to the status differently; I still need to check those callers to be sure the new flag doesn't trigger something unwanted, such as a message on every timer tick.

On the timer, `GetXMLWithType` for "Get Status" and `GetXML` for "Get Printer ID" both pass 70240 as the size of `pszXML`. That number looks like a typo for 10240, and the size passed should match the capacity `pszXML` is actually created with; I still need to check that allocation, but if it is 10240 as I expect, the native side is being told it may write far past the end of the buffer on a long reply. I will pass 10240 in both calls. Putting the size in one shared constant would be tidier, but I'm keeping this to the two literals so the fix stays small.

A test should pin down that a `ZM_STATUS_PRINTER_ERROR` status returns the printer-error text and leaves `bError` set to 1, that OFFLINE still sets it, and that states like PAUSED and PRINTING still leave it at 0. For the buffer, a check that the status and printer ID calls pass a size equal to the capacity of `pszXML` would catch the mismatch coming back.